Several analysis plug-ins have no regression coverage: the Tukey-style window function, the IR background-threshold and residual-threshold rejection filters, and the FTIR transform that turns an interferogram into a spectrum. Any of them could break without anyone noticing. Each needs a small, deterministic test that pins down what it actually does to a known input. The FTIR and threshold controls also start with designer defaults that these cases expose: a preset frequency window and a threshold range capped at 1. Those defaults should be reviewed so the controls behave sensibly when the plug-ins are driven with explicit values.

The windowing test already covers the Gaussian window and mirror-absorption correction. Nothing exercises PlugInWindowFunction, PlugInBackgroundThreshold, PlugInResidualThreshold or PlugInFTIR. I can extend the existing window test with a flat 13-point curve through PlugInWindowFunction with WindowStart 4, WindowWidth 4 and Epsilon 2. The expected output then reads directly as the taper: zeros, a 0.5 step, a flat run of ones, another 0.5, and zeros again. Rounding through the existing R helper keeps that comparison free of floating-point noise.

The threshold plug-ins are harder to drive. Their threshold is not a plain property but lives in a private m_tbThreshold text box on the plug-in's View. The field may sit on a base class of the concrete view, so a single GetField call on the runtime type might miss it. The file already has a reflection helper that throws ArgumentException on a missing field, but it seems to write rather than read. I need a small reader that walks BaseType until it finds the non-public instance field. I can then cast the result to Lorvovia.Metric.DataTextBox and set Value to 0.5. This beats adding a public setter to production code just for testing.

For the rejection semantics I build a PlugInData1DIR with Y values 0, 1, 9, 3, 4. The background table is 1, 1, 0, 1, 1 and the RmsResiduals are 0, 1, 0, 1, 1. The background filter should drop only the middle point and interpolate it to 2. The residual filter also drops index 0. That point has no left neighbour, so I expect NaN there instead of an extrapolated value. Putting both filters on the same spectrum pins the interior and edge behaviour side by side. I still need to check that xUnit's double equality treats NaN as equal to NaN, which I believe it does.

For FTIR I synthesise 512 samples at 4 µm spacing. The cosine uses an optical path of twice the displacement at 2000 cm⁻¹, under a Gaussian envelope centred at 64 µm. XUnits is set to micrometres so the transform has to convert units properly. I set StartFrequency 1000 and EndFrequency 3000 explicitly. Bins come out about 19.6 cm⁻¹ apart, so asserting an exact bin would be fragile. Instead I locate the maximum of Data and require its XData to fall in the range 1970 to 2020. That tolerates a shift of about one bin, which is the right strictness.

Two designer changes go with this. The FTIR start and end frequency boxes currently default to 500 and 4000. I am setting both to 0 so the initial value does not silently impose a window, and the test sets them explicitly anyway. A threshold-style DataValue with RangeMax 1 probably clamps larger thresholds. I am raising that cap to 1e9 and keeping RangeMin at 0. I should confirm that this RangeMax belongs to the threshold box the tests drive, and that a 0 frequency pair is handled as "no limit" rather than an empty range.